The function that brackets dMidCap between two consecutive records currently picks the latest record whose discharge capacity is at or above dMidCap. We want it to pick the latest record still below dMidCap, with the next record at or above it. Otherwise the mid-capacity point is interpolated from the wrong side.

The query filters rows by test_id and by seq_id between nFirstSeqID and nLastSeqID inclusive. It keeps rows with test_capdchg >= dMidCap, orders by seq_id descending and takes one row. So the first record is the last one already at or above the target. Its follower is assumed to be below the target. During discharge, test_capdchg probably grows with seq_id, so the latest row at or above dMidCap tends to be the final row in the range. That means there is likely no correct follower. The pair we need is the last row still under the target followed by the first row that reaches it. Flipping the comparison to test_capdchg < dMidCap gives that pair. The summary comment needs the same fix.

One edge case: a row exactly equal to dMidCap now counts as the second record, not the first. If every row is already at or above dMidCap, the query returns nothing and the method returns false. Callers may have relied on the old meaning, so they need a look. A test should use a rising capacity series and check that the first record is below dMidCap, the next is at or above it, and an exact match lands on the second.